The station settings dialog and the offline-mode probe have no tests. Today nothing checks that the choices made in the settings dialog are written back to DWSCfg and shown again the next time the dialog opens: upload on or off, offline mode, sorting server, log level and the return-line sort code. Nothing checks either that the main form's one-shot offline check sees a running server as reachable. I want tests for both. A settings change that silently fails to save, or a probe that wrongly reports the server as down, would push a station into the wrong mode without any visible sign.

FrmCfg reads its initial state from whatever file ConfigController.DWSCfgPath points at. With the shipped Cfg/DWSCfg.ini, IsUploadInfoSer is true and the logger index is 1. Accepting the dialog should write the values back into ConfigController.DWSCfg as strings: "0"/"1" flags, the rootLogger name and HuiLiuSortCode. A test must never write over the shipped ini. So I copy it to a uniquely named temp file, point DWSCfgPath at the copy, and in a finally block restore the old path and delete the copy. That keeps other tests that read the real configuration unaffected.

I drive the dialog through its own controls, reaching the private chkUpload, chkOffline, chkSorting, cmbLogger and txtHuiLiu fields with the existing Field reflection helper. Setting the public properties directly would skip the code that maps the controls into the config. I call Show() before clicking AcceptButton, because PerformClick probably does nothing on a control that cannot be selected, and a hidden form's button cannot be selected. After the click, the logger index should become 2 for DEBUG. The saved config should hold "0", "1", "1", "DEBUG" and "R09". Then a fresh FrmCfg should read those same values back as false, true, true, 2 and "R09". That round trip is what the test must pin down, not just the write.

For the offline probe I don't want to run MainForm's real constructor, since it probably brings up cameras and SDKs. I create an uninitialized instance and suppress its finalizer so the GC doesn't try to dispose half-built state. I inject a DWSSDK into _checkOfflineSDK that points at a local stub server on a free port. I invoke the private CheckOfflineModeOnce through reflection. The stub server starts on a background thread and may not be listening yet, so I wrap the call in the Until polling helper rather than asserting after a single attempt.

The probe probably sets GlobalInfo.IsUnblockedSer as a side effect. That is static state other tests depend on, so the finally block puts it back to true. Nothing else has to change: the test relies on helpers that should already be in this test class and on the stub server program.